The client list needs to filter by city, not only by CNPJ. Today a city chosen in the advanced filter never narrows the list. Reopening the filter also does not show the city already entered, so users lose track of what is applied. The page also needs to build again against the current shared controls and the current client filter page, whose constructors and names have moved on. The wanted result: a non-empty city limits the list, an empty one is ignored, the filter reopens with its previous values, and the search bar still hides on scroll.

Today the client list page builds its extra WHERE conditions by walking the advanced filter dictionary. Guid values have their own handling. A string value is turned into a condition only when it is non-empty and its key is the CNPJ key. That condition is built from TEXTOS.STRING_2, the key, and TEXTOS.STMPT, with the value added to args. Any other string key falls through. So a city handed back by the filter page is silently dropped. The fix is to let TEXTOS.CIDADE share the CNPJ case. It takes the same column-plus-parameter form, and TEXTOS documents filter keys as CLIENTE columns, so CIDADE names the column directly. I keep the existing rule that an empty string adds no condition, so clearing the city just removes the restriction.

The filter page is opened from advWhere. Each Guid is read with a ContainsKey guard and falls back to Guid.Empty. The one string value is read from the CNPJ key with String.Empty as the fallback. The filter page we now push is A.FiltroClientes. Its parameter order differs from the old ClientesFiltro: zone, state, activity branch, corporate, client type, the string, then holding. The string it pre-fills is the city, so I read that slot from TEXTOS.CIDADE. The local stays named cnpj, and I update the comment to say the string sits under the city key. The casts still assume the filter page stores Guids and a string under those keys. That contract belongs to the filter page and probably needs a look there. The prefix A on the type is unclear, but that is where the class lives. Passing arguments in the old order would compile, because most are Guids, yet it would quietly swap zone, state and the rest, so the order has to match exactly.

The shared ListView is now a class in commerce.Controls rather than a namespace. I switch to a using static import so ListViewScrollDirection still resolves without qualification. That import brings a ViewCell name into scope that collides with Xamarin's, so I alias ViewCell to Xamarin.Forms.ViewCell; the pages under Pendentes get the same ViewCell alias. The direction check in Handle_Scrolled must compare against Begin, because Down is no longer the value this control reports when scrolling down starts. I want to confirm that against the control, since getting it wrong would leave the fade-and-slide of the search bar running on the opposite scroll.

Where the Editar context action is removed, getBoolean is called without the explicit false default. I should check that the one-argument overload still treats a missing PARAMETROS.STRING_32 as false. Otherwise, by the condition as written, Editar would stay on cells where it is now removed.

Other pages also need small adjustments: aliases for ListView, EntryCell, TableView and Button; a typed TerminalParams field; and an explicit this.SetBinding call. These are compile fixes of the same kind.

Tests should pin down the following. A non-empty city produces exactly one condition whose argument is the city text. An empty or missing city adds nothing. CNPJ still behaves as before. Reopening the filter passes the stored city and the Guids in the right constructor positions. A null advWhere yields all empties. Scrolling in the reported Begin direction hides the search bar. Editar is removed when the setting is off or absent.